Every stored preference value is encrypted with the same fixed, all-zero IV. As a result, the same password always produces the same stored string, and the cipher mode is not being used as intended: it expects a distinct IV for each encryption. Each encryption should use its own fresh IV, and that IV should be kept with the stored value so decryption still works. Encrypting the same text twice should give different outputs, and round-trips must still return the original text.

Right now `GetCipher` always builds a zero-filled IV of `initializationVectorLen` bytes and passes it to a `GCMParameterSpec` with a 128-bit tag. Both `EncryptString` and `DecryptString` call it without any per-value input, so every value is encrypted under the same key and IV pair. The stored format is just the ciphertext and tag, Base64 encoded. Because nothing varies, identical plaintexts map to identical stored strings. GCM is designed around a different IV per message under one key.

My plan is to let `GetCipher` take an optional IV and keep the zero-filled array as the fallback, so any other caller that relies on today's behaviour still compiles and behaves the same. That probably means tests that call it directly; I still need to check. In `EncryptString` I generate random bytes with `RandomNumberGenerator.GetBytes`, which needs a recent enough .NET target, so that has to be checked. I then prepend those bytes to the `DoFinal` output. `DecryptString` reads the first `initializationVectorLen` bytes back as the IV and decrypts the rest. Putting the IV in front of the ciphertext keeps everything in one string, so the storage layout elsewhere does not change. I'll update the doc comment: with a 12-byte IV, a 5-byte password now gives 33 bytes, which is 44 Base64 characters.

Values already stored in the old format have no IV prefix. The new decrypt would read their first bytes as an IV, and the tag check would fail. That needs a look: a migration step, or an agreement that existing values get cleared. Tests should check that a round-trip returns the input and that two encryptions of the same text give different strings. They should also check the 44-character length for a 5-byte input, and that changing the prefix bytes makes decryption fail.